Teleporting to a map pin currently always lands the player at water level plus two, even when the pin sits on dry land. The player should land just above the actual terrain height there, and fall back to water level only where no terrain height is known.

The existing test asserts that PinTeleport.TryGo sends the player to ZoneSystem.instance.m_waterLevel + 2f whatever the pin's location. That means the resolved Y ignores the ground under the pin. On land this likely drops the player inside or under the terrain, or far above it. What I want is ground height plus the same offset of two. I plan to get that height from the world's terrain lookup, probably through ZoneSystem, and keep water level plus two as the fallback when no height is returned, for example in an unloaded or unknown zone. This keeps the earlier behaviour exactly where it is still needed.

The test should cover both paths. A point at 30, 40 in the test world should land at 47.5 + 2, which I am assuming is the test world's ground height there. A distant point at 600, 800 should still resolve to water level plus two. The first check should also confirm that teleporting has finished after a few frames, and the player should be returned home afterwards.